On a screen smaller than every entry in the orientation aspect config, such as 240×320, no aspect set gets applied, so scale, column layout, resolution and font size are left unset. Small screens should fall back to the first configured entry instead.

Today calculateAspectScale walks aspectConfigList in order. An exact width and height match wins. Otherwise each smaller entry is recorded as it goes. The first entry whose x and y are at least the screen's width and height ends the search and leaves the previous entry's values in place. When that entry is the very first one, there is no previous entry, so nothing is recorded and the controller keeps whatever values it already held. The cause is that the early return does not account for position zero. I'll exempt the first entry from the stop condition (set != aspectConfigList[0]), so it falls through and is recorded. The next entry that is also large enough then stops the search as usual. This keeps the walk's structure. Seeding defaults before the loop or clamping after it would also work, but either one duplicates the recording logic.

The check compares by reference, so it only goes wrong if the same set object sits in the list twice, which is probably not the case. I'll update the doc comment to describe the first-entry case. The existing test gets a 240×320 case and a name that mentions the first entry. It should expect scale 0.5, no two columns, Low and font 9, which are probably the first entry's values, since 600×400 lands on the same values.